When a site is locked in the Sites screen by ticking Prevent logins, the lock reason still cannot be typed into properly. The reason field becomes editable, but it gets no edit box, so an administrator cannot record why the site is locked (for example "Month end"). Once the site is locked, the reason should open as a normal editable text box. The site-creation test also needs to expect the new sales-order staging tables.

Right now, when LockSite changes, the form sets pgiLockedReason.ReadOnly to !LockSite and sets Flags to ReadOnlyWhenDisabled when unlocked, and to PropertyItemFlags.None when locked. ReadOnly is lifted, but with None the grid item has no edit control, so entering a reason is awkward or impossible. The fix is to use ItemHasEdit in the locked branch and keep ReadOnlyWhenDisabled for the unlocked one. I'm leaving the ReadOnly toggling alone, since it already tracks the lock state correctly. Making the item always editable and validating on save would be the other route, but the comment says the reason may only be edited while the site is locked, and the flags should show that.

In the sites test, right after Enter sets pgiPreventLogins to true, I'll assert that pgiLockedReason's Flags equal ItemHasEdit before the reason is typed in, so the edit box is checked, not just that the value is stored. In the same file, the site-creation test counts staging tables in pg_tables. It has to go from 4 to 6 and list stage_fact_salesorder and temp_fact_salesorder. Those are probably created by site setup changes elsewhere.